The service comparer's hash disagrees with its equality check. Equals treats two services as equal even when their transport contracts or inbound and outbound service relations are listed in a different order, but GetHashCode folds those lists in sequence, so equal services can get different hash codes. Dictionaries, sets and Distinct then treat them as different. Equal services must always hash the same, however their lists are ordered.

Right now GetHashCode walks obj.TransportContracts, then ServiceRelationsInbound, then ServiceRelationsOutbound, and for each item does hash = (hash * 16777619) ^ itemHash. Multiplying before every item makes the result depend on position, and the existing comment already says Equals does not. That breaks the rule that equal objects hash equally. Contracts are hashed by name through StandardNoneIsDeleted_UniqueName_Comparer and relations through Standard_UniqueName_Comparer. Those keys are coarser than what Equals compares, which is fine, because equal items share a name. Only the ordering is the problem. I should still check whether Equals also ignores duplicates. I expect it does, since the comparison is probably set-like.

My plan is to fold each list with plain XOR, because XOR does not care about order. A bare XOR has a trap, though: two items with the same name cancel each other out, so a list with a repeated name would hash differently from the same list without it. To avoid that, I take Distinct over the item hashes first. That also ignores duplicates, which matches the likely set semantics of Equals. I multiply by 16777619 once before each list rather than before each item. This keeps the three lists in separate slots, so moving a relation from inbound to outbound usually changes the hash. An empty list still goes through its multiply, so the result stays consistent. Tests should check that equal services with reordered contracts and relations get equal hashes, and that a repeated contract name does not change the hash.